When a student's desk or head camera is reported lost, the handlers look up the matching student and teacher video panels in the shared panel set. Before each lookup they build a fresh, empty PanelInfo object, and the lookup immediately overwrites it. That object is never used. It adds garbage on every camera event, and it makes readers think a non-null default is meant to survive a failed lookup. The panel lookups should stop creating these throwaway objects. The handlers should behave the same way, and the code should say plainly what it does. This applies to every handler that uses the same pattern.

In this file, the desk-camera-lost and head-camera-lost branches declare several PanelInfo locals. These are pnlWindowContent, pnl, pnlTeacher, pnls and pnlsTeacher. Each one is set to new SystemSetting.PanelInfo() and then passed as the out argument to PanelSet.TryGetValue. An out parameter is always assigned by the callee. For a dictionary-style TryGetValue that means either the stored value or default(T) when the key is missing. So the object built beforehand is thrown away every time. The code then checks the variable against null, which only makes sense if nothing pre-fills it. The construction is wasted work and hides the intent.

The fix is to declare these locals without an initializer and let TryGetValue assign them. I keep the existing null checks exactly as they are. After a miss the variable is probably null, because PanelInfo is probably a class; that is consistent with the code comparing it to null. After a hit it holds whatever object the set holds, which could also be null, and the null checks cover that too. I don't switch to testing TryGetValue's bool return in this file. That would be a separate change to control flow, and the aim here is to keep behavior identical. I also don't want to pass a shared placeholder, because no placeholder is needed at all. The compiler still accepts the bare declaration, since an out argument doesn't have to be definitely assigned before the call.

One edge case matters. If PanelSet were not a standard dictionary and its TryGetValue left the out value unchanged on a miss, that would not even compile. So dropping the initializer can't quietly change what value reaches the null check. The other handler files contain the same desk and head lookups with different variable names, such as value, studentDeskPanel, teacherHeadPanel, panelInfo1 and panelInfo2. They get the same treatment so all the handlers stay in line.

A test should check a few cases. When the lost-camera packet arrives and no panel exists for the key, nothing throws and no background image is touched. When a panel exists, its BackgroundImage is still switched according to the existing height check. Both the student and teacher keys should be covered, for desk and head.